The parameter names of PaymentResponse.CreateApproved do not match the properties they fill. "scheme" sets CardScheme and "walletType" sets WalletType. Callers and readers of the factory should see names that say plainly what each argument means, and callers should not have to guess.

Today CreateApproved takes a "scheme" argument and copies it into CardScheme. It takes a "walletType" argument, which defaults to "Card", and copies it into WalletType. The first name drops the "card" part of the property it fills. The second name says "wallet type", but the default value "Card" shows it really means the mode of payment. I want to rename them to cardScheme and paymentMode. Only the names change: types, order and defaults stay as they are. That means every positional caller, such as the fraud engine tests that pass "Visa" and "**** 1111", keeps working. The WalletType property itself keeps its name, because other code probably reads it.

The one risk is callers that use named arguments, for example "scheme:" or "walletType:". Those will stop compiling, so I need to search the solution for any such call. A test only needs to confirm that CardScheme and WalletType still hold the values passed in, with WalletType defaulting to "Card".